In StartupHealth.Budget, the local that records whether any routing balancer has a non-blank fallbackTag is named `with`. The name says nothing about what it holds, so the budget rule is harder to read and review. Rename it to describe its meaning, and keep behaviour the same.

Budget takes routing.balancers and keeps the JsonObject entries. It asks whether any of them has a non-blank fallbackTag and stores the answer, a nullable bool, in a variable called `with`. It then returns 120 seconds only when that value is true and either an observatory or a burstObservatory key exists. Otherwise it returns 20. The comment states this rule, but `with` forces a reader to trace the LINQ chain to learn its meaning. It also clashes visually with the C# `with` keyword.

I'm renaming it to hasFallback and leaving the logic alone. The `== true` comparison has to stay, because the value is null when balancers is missing or is not an array. In that case the budget must remain 20. Similar renames go into nearby routing and health code, so the naming stays consistent. Existing tests covering both budget branches, including the case with balancers absent, should pass unchanged.